Managed code has no way to ask the raster layer service about a multidimensional layer's dimensions. It cannot get the name of the range dimension, a dimension's lowest and highest values, or the list of a dimension's values. Raster layer code needs these to work with multidimensional rasters.

The raster layer service interface currently stops at DoesRenderingRuleApply. Each of its methods identifies a layer by repositoryID, mapPath and layerPath and marshals the result explicitly, for example I1 for bools. BasicRasterLayer is becoming partial, and the new half calls into this service. It can read IsMultidimensional and MultidimensionalInfo from the layer properties, but per-dimension details are not among those properties, so they have to come from the service. I'm adding three members that follow the same addressing pattern. QueryRangeDimensionName returns a BStr, and it is empty when the layer has no range dimension.

Dimension values can be dates, numbers or strings. So QueryDimensionValuesRange returns a SafeArray of VT_VARIANT holding the minimum and maximum in the dimension's own type. Fixing one type would lose information. QueryDimensionValues returns a VT_BSTR SafeArray of the values as strings. The native implementation has to match these signatures and marshalling exactly, and the new members go at the end so existing slots don't shift. A test should cover a layer with no range dimension (empty name), a time dimension whose range comes back typed, and a layer that is not multidimensional.